Code across the project looks up the game actor and addresses messages to it with bare numbers, such as entity ID 0 and message codes 6, 7 and 8. This makes calls hard to read and easy to get wrong. Every call site should say which role or state it means by name.

In Monster's setup, isRepeat comes from ActorGame.isloop combined with Game_CurrentBatchNum > 0. The ActorGame is fetched with EntityManager.Instance().GetEntityFromID(0). That 0 only means "the game entity" by convention. The same literal shows up in GameMenu, TeachingControl and both monster state classes, both as an entity ID and as a message sender or receiver. Several of those sites also pass raw message codes, like 6 for continue and 7 for next. The EActorRole and G_ACTORSTATE enums already give these values names.

I will cast EActorRole.EActorRole_Game to int wherever the game entity is meant, and use the G_ACTORSTATE members for message codes. I am not adding a helper accessor, to keep the change mechanical. This only holds if EActorRole_Game is actually 0 and the G_ACTORSTATE values match the old literals, so I still need to check the enum definitions. The isRepeat logic itself does not change. A test should confirm the same ActorGame instance is returned, so looping-level repeat detection keeps working.